New timetable databases are saved as "TimeTable_" followed by the date and time. The numeric parts are not zero-padded, so different moments can produce the same name. For example, 1:11 and 11:01 both become "111", and 9 hours 7 minutes reads as "97". When that happens, creating a database fails because the target file already exists. The names are also hard to read and do not sort in time order.

Every place that creates a timetable database should produce a fixed-width, unambiguous name. Each month, day, hour, minute and second should always be written with two digits.

There are three near-identical blocks that build `cTitle`. They sit in the first creation method, in the one further down, and in `CreateBlankwithExisting`. Each concatenates `DateTime.Now.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` with plain `ToString()`, then passes the result to `File.Copy` to copy the template `TimeTable.mdb`. Because every component except the year can be one or two digits, the string is ambiguous: 1:11 and 11:01 collapse to the same digits. A copy onto an existing file then throws an IOException. The comment above the first copy already describes the missing padding as the problem.

The smallest fix is to format each component after the year with "00". The year is already four digits, so the name becomes "TimeTable_" plus a fixed 14 digits. That also makes names sort chronologically, which the unpadded form never did. A single `ToString("yyyyMMddHHmmss")` on one captured `DateTime` would be tidier. I'm keeping the existing structure instead and changing only the formatting in each of the three places, so the edit stays mechanical and easy to check. All three sites have to change together; otherwise the methods would produce names in two different styles. The comment above the first `File.Copy` also needs rewording so it no longer claims the parts are unpadded. Its remark about two creations in the same second still applies and stays as it is.

Existing database files named the old way are untouched. Anything that parses these names back into a date probably needs a look, since the width now changes. A test should fix the clock at times like 01:11 and 11:01 on the same date and assert the names differ. It should also check the digit run after the prefix is always 14 characters, including single-digit months and days.